The split-receipt approval code compares and assigns `StatusId` using bare numbers (4 and 5). That makes the approval and rejection logic hard to read and easy to get wrong if status codes change. Status values in this service should go through the project's existing named status enums, so the meaning of each check is clear. Behaviour must stay exactly the same.

Three spots in this service use raw status integers on `TempSplitReceipt`. The approval path stops early when `request.StatusId == 4`, because the request has finished its approval life cycle. The rejection branch sets `StatusId = 5` when `isApproved` is false. `GetDissapprovedSplittedPayment` selects rows where `IsApproved == false || StatusId == 5`. The project already has enums for these codes: `PaymentProcessingStatus` has an `Approved` member and `ApprovalStatusEnum` has a `Rejected` member. Casting those to int keeps the stored and compared values the same and names what they mean. I'd rather reuse these enums than add local constants, so there is one source for the numbers.

The risk is the mapping itself. Before swapping, I need to confirm that `PaymentProcessingStatus.Approved` really is 4 and `ApprovalStatusEnum.Rejected` really is 5. A mismatch would quietly change which requests get blocked or which show up as disapproved. The cast inside the LINQ `Where` should still translate to a constant in SQL. Tests should check three things: an already-approved request (status 4) is still refused, a rejected request ends up with status 5, and the disapproved query still returns rows with status 5 even when `IsApproved` isn't false.